Callers that cancel overlays each pick a different finish value for the same thing: OverlayCanceled, Cancel, OverlayCancel, EscapeKeyPress, Escape, UserCancelled. Code that inspects the finish type can't reliably tell a user cancel from anything else. Every user-style cancellation should report one consistent finish type.

The FxLocker user error reporter hard-cancels its reason dialog in two places: in Cancel, and before it opens a new reason dialog. Both pass OverlayFinishTypes.OverlayCanceled. Elsewhere, the equivalent user or overlay cancel is called Cancel, OverlayCancel, EscapeKeyPress, Escape or UserCancelled. Abort-style and automatic endings have their own variants too. Consumers such as ToolVerificationManager branch on one specific value: an escape marks the remaining requests as declined. So whichever synonym a caller chose changes the outcome. I'm collapsing these onto a single UserCancel value, which is why both calls here switch to it. Keeping the old names as aliases would leave the ambiguity in place.

Every other caller has to move in step. Hard aborts go to HardCancel, and automatic or no-op finishes go to Continue. Any remaining reference to the old names needs checking, including ToTriStateResponse and other switch statements. Tests should pin down that a cancelled reason dialog finishes as UserCancel. They should also check that a UserCancel result in verification still records the remaining requests as declined.